On machines whose regional settings use a comma as the decimal separator, setting a form field's font, size and colour produces a broken appearance string. The scaled colour channels come out culture-formatted, so a value like 0.2 can be written as "0,2", which the document does not read as intended. The result should be identical whatever the user's locale. Separately, reading or setting the font-size-like geometry property on a field with no annotations throws, while its sibling properties quietly return a default. It should behave like the others instead of crashing.

Each overload of ukmpkl builds yhvjbe with a plain interpolated string, which formats every hole using the current culture. The fontSize and channel values are all interpolated that way. In the overload that scales each channel by dividing by 255 as a float, the results are fractional, so under a culture such as German the separator becomes a comma and the appearance string is malformed. The other two overloads divide by orrbkn.jcomoi(21), whose value is unclear to me, but they are probably affected the same way. Because assigning yhvjbe pushes the change to the document right away, the bad text lands in the output with no later chance to fix it.

I'm wrapping each interpolation in FormattableString.Invariant rather than calling ToString with a culture on each value. That keeps the format literals and holes exactly as they are and covers every hole at once, so nothing can be missed. I'm applying it to all three ukmpkl overloads in both files, since each builds the same kind of string. Setting CultureInfo.CurrentCulture around the call would also work, but it changes thread state and could leak to the caller.

While in the multi-annotation wrapper I'm also fixing yhvjbb. Its doc comment notes that, unlike the other geometry properties, it has no empty-list guard, so First() throws when yhvjbc is empty. I'm making the getter return orrbkn.jcomoj(23) when the count is zero and the setter do nothing in that case. I should still confirm that this is the same default the sibling properties return, and then update the comment so it says the property matches them.

Tests should run ukmpkl under a comma-decimal culture and check that the resulting string uses dots, for example that a channel of 51 comes out as 0.2. They should also check that the output is the same under the invariant culture. For yhvjbb, a field with no annotations should return the default on read and silently ignore a write. Both cases should also be covered on a field that does have annotations, to confirm nothing changed there.